When a dynamic screen's operation resolves and the context carries extra navigation data, merging it into the screen's own NavigationData crashes if any key exists in both. Overlapping keys should be accepted, with the context's value taking precedence, so navigation doesn't fail.

Right now, once _lazyResolver.TryResolve finds the element operation, the view model concatenates its existing NavigationData with _context.NavigationData and calls ToDictionary on the combined sequence. ToDictionary throws on a duplicate key, so any key shared by both sources turns a routine merge into an exception, and the comment even admits as much. Shared keys seem plausible whenever the context re-sends screen data, so this is a real failure path.

I'd rather keep the concat shape and group by key, taking the last entry of each group. Since the context's pairs come after the screen's in the concatenated order, the context wins, which is the override behaviour I want. Keys present only on one side pass through unchanged, and the guard on an empty or null context collection stays as is. A test should merge two dictionaries with one shared key and assert there's no exception, the context's value for that key, and every non-shared key kept.